When a scene gives the syringe a second target, tapping it at the second target also replays the sequence left over from the first target. The result is extra inject sounds and broken progress. Each target's taps should run only that target's own sequence, so that the step completes cleanly.

Right now, each time the syringe reaches a target, the hover handler adds a fresh lambda to touchTool.OnTouchDown. The earlier lambdas stay attached. That lambda captures displaySlot and originPos for its own target. On a second target, one tap therefore fires every accumulated listener, and each one plays its sound and moves its own slot. The fix is to clear OnTouchDown with RemoveAllListeners before adding the new listener. Removing only the old delegate would mean storing a reference to it, and nothing else is meant to be listening there. The Level3 and Level5 syringe steps have the same pattern and need the same fix.

In the stitching hover of this file, isPlaying already guards the block layer and the sound. The sequence itself still restarts on repeat hovers, though. Returning early when isPlaying is set stops that. A test should drive the syringe onto a first target and then onto an added second one, tapping at each. It should assert that the inject sound plays exactly as many times as one target needs, that UI/shiny plays, that the trigger reports Complete, and that no errors occur.